The conduit design code reads the end invert through the same field as the start invert. Any logic that depends on the designed stop invert sees the start invert value instead. It should read the conduit's own designed stop invert, so that the downstream end behaves correctly.

Right now the code looks up startInvertField and endInvertField with the same field name, "Design_DesignStartInvert", for the "Design" domain and "Conduit" element type. Both variables therefore point at one field. Whatever reports a conduit's invert dependents probably treats the end invert as if it were the start invert. The downstream invert never comes into play, and a change made only at the stop end may be missed. This looks like a copy-paste slip from the line just above.

The fix is to look up endInvertField with "Design_DesignStopInvert", which matches the start/stop naming the start invert field uses. The code points to no other way; nothing needs restructuring. I still need to confirm that this field name exists in the domain field manager, because a wrong name could give back null. A test should check that the start and end invert fields are different, and that the end field follows the stop invert when only that value changes.